The flags client in ResourceServer.Client still depends on a flag-specific response type from the ResourceServer.Common.Allocations namespace. It uses that type to deserialize and cache flag images, even though the other resource areas work with the shared content response models in ResourceServer.Common.Models.Resources. Flags should be read and cached as the shared content response, so the client no longer needs the allocations namespace for this. Caching and cleanup must keep working as before: lookup by id, lookup by nation, and removal of stale entries.

FlagsResourceArea fetches a flag by id or by nation, deserializes the body into FlagContentResponse and stores it in IGenericResourceCache. By-id fetches are stored under the returned Id only. By-nation fetches are stored under both the id and the nation string. That is the only reason the class imports ResourceServer.Common.Allocations. It already uses ResourceServer.Common.Models.Resources, and TargetContentResponse there carries the Id and Content that the flag code reads. So I want flags to be deserialized and cached as TargetContentResponse, and the allocations import can go.

The cache methods are generic over the response type and the owning area. The cache probably partitions entries by that response type, so every AddOrUpdateResource and GetFromCacheOrDefault call for FlagsResourceArea has to switch at the same time. If one call site keeps the old type, a lookup quietly misses and goes back to the server instead of failing loudly. I also have to check that the JSON the server returns still binds to TargetContentResponse with the current _serializerOptions, and that the class summary names the right type. Any other code that still refers to FlagContentResponse needs a look. If nothing else uses it, it can probably be retired.

CacheCleanupTests seeds the cache with a stale entry keyed "ITA" and a fresh one keyed "FRA". It ages the stale entry by two days through SetLastUse, runs the scheduled cleanup job, and asserts three things: the stale entry is gone by id, it is gone by its nation key, and the fresh one remains by its nation key. The test has to use the same type parameters as production, otherwise it exercises a cache partition the client never touches. So it moves to TargetContentResponse with the Models.Resources import, and those three assertions stay exactly as they are.